Working with language direction ids is clumsy. Building an id, reading its source language, or converting it to and from the short prefix and the bracketed RFC form all need the helper class named in full at every call, which makes call sites long and hard to read. I want these common operations callable straight on a language value, a direction id or a prefix string, with the existing static calls and their results left unchanged.

Today MakeDirId packs the target into the high 16 bits and the source into the low 16 bits. GetSourceSlid recovers the source through an Int16 cast, so only ids up to 32767 come back unchanged. DirIdToPrefix, DirIdToRFCPrefix and PrefixToDirId convert between ids and their text forms. All of them are plain static methods, so every caller has to write something like SlidExtensions.DirIdToPrefix(id). The class is probably already a non-nested static class, given its name, but I still need to confirm that, or the extension syntax won't compile.

The lightest fix is to add "this" to the first parameter of MakeDirId (on Slid), GetSourceSlid, DirIdToRFCPrefix and DirIdToPrefix (on int), and PrefixToDirId (on string). Existing static calls keep compiling and behave the same, so no caller has to move at once. The catch is that int and string extensions show up on every int and string in scope. I keep the set to these five frequent operations and leave the int-based MakeDirId overload and the rest alone.

The new tests should pin several behaviours: round-trips through prefix and RFC text in extension form, bracketed codes such as "e[lv]", and the InvalidOperationException for an unknown prefix letter. They should also cover the cross-direction and exchange helpers, which I don't change, still giving the same results.